Fetching a component from a company or player today requires first casting it to IActor, for example to read its CompanySharesAgent, HqRelocation or IStatisticsAgent. That is noisy and easy to forget. Components should be reachable straight from these objects, with the same lookup behaviour as now.

Every caller that needs a component from a company or player casts to IActor and then calls Get<T>(). Examples are the bundle searches over CompanySharesAgent.bundles, the HqRelocation restore before the headquarters are demolished, and the IStatisticsAgent lookup for a player. Get<T> is probably only reachable through the IActor interface, likely because it is implemented explicitly there, so the concrete types don't expose it. I will make the lookup callable on those types directly and drop the casts at each call site. I prefer this over adding a separate wrapper per component type, because that would duplicate the lookup and still leave the cast pattern elsewhere.

Behaviour must not change. The null-conditional call on HqRelocation stays, so a company with no relocation still skips RestoreHq. The `p == null` guard in the loop stays as well. I also need to check that no existing Get member on these types now wins overload resolution over the IActor lookup. Other files use the same cast and have to be updated too. A test should confirm that the direct call returns the same component instance as the IActor path, including null when the component is missing.